Items with id 3 lose their placement after a reload. Placing one increments the count, but its position is never stored under "posx"/"posy", so it is not put back where the player left it. Only id 2 should skip position saving; id 3 should save and restore like the others.

When an item is placed, the code increments "slKeo"+id in PlayerPrefs, updates txtslKeo, and then saves the position only when id <= 1 || id >= 4. Ids 2 and 3 both fall outside that range, and the comment above says so. Id 3 is probably meant to be a normal placeable item. Because it is excluded, its count still goes up but no "demKeo"/"posx"/"posy" entry is written, so after a reload nothing can put it back in place.

The smallest fix is to lower the bound to id >= 3, so only id 2 is excluded, and to update the comment to match. I am not adding a separate check for id 3 because that would repeat the same save block. Saves from before the fix have id 3 counts with no positions, so the restore side probably needs a look for how it handles that mismatch. A test should place id 3, check that "demKeo3" and its position keys are written, and check that id 2 still writes none.